The speech engine tests do not reliably clean up after themselves. The async teardown that disposes the engine, and probably restores the saved Console.In and the languages environment variable, does not appear to run under the test framework. State can leak between tests, so later tests may see another test's engine, input or languages. Teardown must run after every test.

SttEngineTests holds a WinRtSpeechEngine in _engine, keeps the original Console.In in _stdin, and works with the WINDOWS_SPEECH_LANGUAGES variable. Its cleanup lives in a DisposeAsync that returns ValueTask, because the class implements IAsyncDisposable. The xUnit version we run probably does not call IAsyncDisposable on test class instances. If so, the engine is never disposed and whatever the rest of DisposeAsync restores (probably Console.In and the variable) stays changed after the test.

I'll switch the class to IAsyncLifetime, which xUnit always calls around each test. That interface wants Task, not ValueTask, so DisposeAsync changes its return type and the body can stay as it is. I also need an InitializeAsync, which just returns a completed task because setup already happens in the field initializers and the tests. A test should show that the engine is disposed and Console.In is back to its original value after one test, so a following test starts clean.